In MPBodyPart's collision handling, the local variable for a spawned effect is spelled "efect". It holds the landing smoke object in one branch and the player-hit particle object in the other. The misspelling reads like a bug and makes the code harder to search. It also clashes with the effort to give clear names to single-letter, numbered and placeholder locals across the character, bullet, game and UI scripts. I want a correctly spelled name, with behaviour exactly as it is now.

In the collision handler, MPBodyPart spawns pooled effects in two places. When the part hits a world layer and the character is alive with makeSmoke set, it spawns "Effects/TouchSmoke" at the first contact point, rotated -90 on X. When the relative speed goes above 150, it spawns "Effects/PlayerHit", points it along the collision's relative velocity, and tints its main module with the character's colour. Both locals are named "efect", which is just a typo. Each one lives in its own if-block, so renaming it can't clash with anything else in scope.

I'm renaming both to "effect". The sibling BodyPart uses more specific names, touchSmoke and playerHit, and I could follow that. But here the two blocks have the same shape, and fixing the spelling is the smallest and clearest edit. I'm keeping mainParticle as it is, since it already describes what it holds. Nothing else in the logic moves: the layer masks, the 150 threshold, the rotations and the colour source all stay exactly as they are. Because these are locals, no serialized field, Photon RPC or other file depends on the names. No new test is needed. A quick play check that the smoke and hit particles still appear and are coloured the same way is enough.